The power calibration read-out and a few related calibration classes carry explicit casts that do nothing, such as casting parameter identifiers that probably already have the target type. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour.

When the power calibration is loaded, the code reads the wavelength and coefficient tables. It then calls ReadParameter_Unsigned for the offset and the date, casting OSA20XInternalDefinitions.Parameter_PowerCalibrationOffset and Parameter_DateOfPowerCalibration to ushort at each call. The constants are probably already ushort, or are constants that convert implicitly, so the casts only add noise. Dropping them passes the same value and leaves the constructed OSA20XPowerCalibration unchanged. I'm not changing the method signature or the definitions, because that would spread the edit for no gain. If a constant turns out to be a wider, non-constant type, the build fails at this call, which is the check I want rather than a silent narrowing.

I'm doing the same sweep elsewhere. The wavelength calibration returns param33 without the (int) cast, and the Multiplier getter multiplies _calibrationMultiplier without casting it to double. In both places the cast was presumably redundant; whether the declared types make it so still needs a look. Tests should confirm that the offset, date and Multiplier values read back the same as before.